The headquarters scene has no trophy room, so nothing lets a player see their progress. Nothing checks it either. I want the trophy shelf, the weapon unlock icons, the completion pie and the locked minigun cabinet to appear in HQ and to reflect the save file when the scene loads. Earned trophies should be shown and ranked, and unearned ones replaced by a placeholder that names what is missing. Icons and the pie should match what is unlocked, and the cabinet should open only at full completion. This needs a test that pins the behaviour across reloads.

HQ setup currently builds the map and the difficulty food and nothing else, and the only HQ test checks that the scene boots without exceptions. The trophy, icon, pie and cabinet behaviours probably already read the save file. None of them are placed in the headquarters scene, so the progress they would show never appears. The scene side is handled by a trophy-room builder that the HQ scene calls. My part is a test that drives it through real save data.

The behaviours read the save on startup, so the test should not poke components directly. It should change the save, quit the engine and boot again, the same way a player returns to HQ. First I boot HQ, unlock the revolver, add 120 revolver kills, and reboot. The revolver trophy's description is a child that starts inactive, so a small helper has to search with includeInactive to read its text. I expect "REVOLVER KILLS: 120Ö". I should confirm what the trailing character means before I commit to the exact string. The trophy should use the Silver material. The drone trophy has no kills, so it should be gone and replaced by a "MissingTrophy(Clone)" whose hint reads "LOCKED: DroneTrophy". The icon tooltips should read "Revolver: UNLOCKED" and "LOCKED" for the dart gun. The pie should show "33% # COMPLETION". The glass case should exist and the minigun's Grabbable should be disabled.

The second phase pushes everything to completion. It adds 200 more revolver kills and 200 blue drone kills, unlocks spicy, and reboots once more. At that point the drone trophy should be Gold and the blast pistol icon should read unlocked, which I think the drone kills drive. The pie should read 100%, the glass case should be gone and the minigun should be grabbable. Whether these exact amounts reach 100% depends on how the game computes completion, so I need to check that rather than assume it.

Edge cases are the missing-trophy substitution, the inactive description text, and state surviving a reboot. The test ends by asserting that no engine exceptions were raised.